When a connection file is locked by another process, the layouter quietly swallows the error. Opening it yields an empty set of connections, and a save failure goes unreported, so users may lose work without knowing. Both failures should surface as errors. The file should be read again normally once it is free. Reading a connection file should also never create objects of types that do not belong in it.

Today the open path copies the file into the in-memory stream with a bare FileStream that is only closed on success. Its catch block is empty, so a locked file leaves a partially filled or empty stream behind, and the file then looks like it has no connections. The save path has the same empty catch, so an IOException disappears. I will wrap the read in a using block so the handle is always released. On failure I will set stream to null so nothing downstream works with a half-filled buffer. Then I will rethrow through ExceptionDispatchInfo.Capture(e).Throw() so the original stack trace survives, which needs the System.Runtime.ExceptionServices namespace. The save catch gets the same rethrow, while its finally still runs.

Deserialization currently uses InstrumentDeserializationBinder, which is probably broader than what a connection file holds. I will switch it to a binder limited to the connection-file types, ConnectionFileBinder. The other reader that deserializes a List<ConnectionStream> needs the same binder. In the grow-and-replace path I will remove oldCS directly from connectionStreams instead of calling RemoveConnectionStream(key). That method probably does more than drop the list entry, which this in-place replacement should avoid, but it still needs a look. The tests should check two things. First, a file holding a foreign serializable type never runs that type's deserialization constructor. Second, with the file held under FileShare.None, both SaveToDisk and opening the file throw an IOException, and the saved bytes read back intact after release.